When a story select group is hidden while its open fade is still running, the group does not stay hidden: the fade keeps pushing alpha back up, and when it finishes it turns raycasts back on, so an invisible group can catch clicks. Hiding should win right away and stay in effect. Likewise, only the most recent fade should finish the job.

Right now AlphaCoroutine stops the previous m_AnimCoroutine before it starts a new tween. After waiting on that tween, it calls onEnd unconditionally. Hide only sets blocksRaycasts to false and alpha to 0; it does nothing to a fade that is in flight. So if Hide runs during a fade-in, the tween callback keeps writing Mathf.Lerp(baseAlpha, to, r) into m_CanvasGroup.alpha. Then onEnd fires and, going by the existing comment, re-enables raycasts on a group that should be hidden. The same stale-completion risk applies whenever an older fade outlives a newer request.

I could make Hide stop m_AnimCoroutine as well. But that covers only the inner tween and leaves the outer AlphaCoroutine's onEnd logic depending on how a stopped coroutine behaves. Instead I'll keep a generation counter, m_AnimVersion. Each AlphaCoroutine captures ++m_AnimVersion at its start, and Hide bumps it too. Both the per-frame alpha write and the onEnd call check that the captured version is still the current one, so any superseded fade goes inert even if it keeps ticking. Nothing else needs to change: Hide still zeroes alpha and raycasts itself. A test should open the group, call Hide partway through the fade, wait past FADE_TIME, and assert that alpha stays 0 and blocksRaycasts stays false. A second test should open and then close mid-fade, and check that only the close's end action runs.